The Encabezado header class no longer builds against the LiquidTechnologies runtime the project now uses. Its type attribute and its per-element attributes still refer to enum members under the old prefixed names (xegtNone, xetCompositeType, conNone, conString, wrPreserve), and the runtime does not recognise them. Other generated classes such as Emisor and Aduana are being moved onto the runtime's current names at the same time. Encabezado needs the same treatment so the document model compiles again, while keeping its XML shape, validation rules and property behaviour exactly as they are today.

Encabezado is a generated binding class for the Encabezado element in the SiiDte namespace. Its metadata lives entirely in attributes. XmlObjectInfo on the class gives the group type, element type, name, namespace and conversion type. Each child property has an ElementInfoSeqClsMnd, ElementInfoSeqClsOpt or ElementInfoSeqPrimOpt attribute. Every one of these attributes names a runtime enum member through its old prefixed form: XmlElementGroupType.xegtNone, XmlElementType.xetCompositeType, ConversionType.conNone and conString, and WhitespaceRule.wrPreserve. The sibling classes being updated alongside this one are being moved onto the runtime's newer member names, such as None, Element, String and Preserve. That probably means the referenced runtime only exposes those names, which would explain why this file stops compiling.

The fix is a member-by-member rename that keeps the meaning. Group type xegtNone becomes None. I keep None rather than switching to Sequence as EmisorA does, because that would change how the runtime treats the class. The composite element type xetCompositeType becomes Element on the class and on all six child-class properties: IdDoc, Emisor, Receptor, Transporte, Totales and OtraMoneda. conNone becomes None. For the two RUT string properties, conString becomes String and wrPreserve becomes Preserve. I keep the fully qualified LiquidTechnologies.Runtime.Net20 prefixes and the existing Conversions.ConversionType and WhitespaceUtils.WhitespaceRule forms. I also add no using static directive. Rewriting the file's style like that isn't needed for it to compile, and a narrow rename is easier to review against the other generated files.

Everything apart from the enum names stays exactly as it is. That covers the RUT pattern "[0-9]+-([0-9]|K)", the length bounds "3" and "10", the IsValidRUTMandante and IsValidRUTSolicita flag names, and the trailing "-1" arguments. The setters keep passing CheckElementRestriction index 2 for RUTMandante and index 4 for RUTSolicita, since those indexes come from sequence position. The mandatory setters still call Throw_IfPropertyIsNull. The optional setters still treat null as removal and otherwise rename the value through SetElementName. The getters for RUTMandante and RUTSolicita still throw LtInvalidStateException while the valid flag is false. The doc comments describe exactly that behaviour, so they stay accurate.

One mapping needs care. xetCompositeType has to map onto Element, and I want to be sure the runtime doesn't have a separate value for composite types that I would be skipping. EmisorA and AduanaA already use Element for their composite class attributes, and EmisorB is moving to it, so I follow them. I should also check whether anything else in this file still uses an old prefixed name outside the visible attributes, for example another child property further down. Every one of those has to be renamed the same way, or the file still won't build.

Beyond this file, every other generated class that still uses the prefixed names needs the same rename. I notice that EmisorB's Acteco collection is moving to type_integer while EmisorA uses PositiveInteger. That inconsistency is not my concern here, but it probably deserves a separate look. It would also be worth searching the whole project for any remaining xet, xegt, con or wr prefixed members, so nothing is left half-migrated.

A test should first confirm that the project compiles. It should then round-trip an Encabezado with all mandatory children and the optional RUTMandante, RUTSolicita, Transporte and OtraMoneda set, and check that element names, namespace and order come out as before. It should check that a RUT value matching the pattern is accepted and one that breaks it is rejected. It should also pin down three behaviours: assigning null to IdDoc throws, assigning null to Transporte clears it, and reading RUTSolicita before marking it valid raises LtInvalidStateException.